In the dog profile image resize routine, the child animation is held in a one-letter local named `a`, which says nothing about its purpose. It should get a descriptive name so the method reads clearly next to the parent animation it is added to. Behaviour must not change.

Right now the method builds a parent `animation` and a child `a`. The child tweens both `WidthRequest` and `HeightRequest` of `dogProfileImage` from `oldWidth` to `newSize` with `AnimationEasing`. It is added over the 0 to 0.1 span of the parent, which is then committed under the name "ResizeDogProfile" with a 16 ms rate and a 250 ms length. With two Animation locals in one scope, a bare `a` makes it harder to see which one is the parent. I'll rename it to `resizeAnimation`, which matches what it does and the commit name.

This is a local rename only. The `Add` call, the timing values, the easing and the comment about the size change running in the first tenth of the commit all stay as they are. No other code refers to the local, so nothing else needs to change. A test isn't really warranted, though any existing check that the image ends at `newSize` in both dimensions should still pass.